Code built in code cannot yet give a literal its value. There is no way to set a literal to 42, a string, a char, a real number, true, false or null and have it print and validate correctly. Also, setting a node's Identifier to null today stores an identifier token wrapping null instead of clearing the name. Users need both so that generated models print correctly and a missing name shows up in validation.

Each Identifier setter across the node classes always builds a new TypedToken of type Identifier around the value, even when the value is null. Clearing a name therefore leaves a token that carries nothing, which validation probably does not count as missing. In one class the getter also calls GetValue on the field without checking it for null. I'll make every setter pass null to SetToken when the value is null, and make that one getter return null when the field is empty. Many classes need the same one-line edit. The literal node gets a Value property that reads the value back from its LiteralToken. Setting it picks a token by the value's type: string, char, real (float, double, decimal), a True or False token for bool, a Null token for null. Any other value is treated as an integer, and its text is formatted with the invariant culture.

The test should build "int Count() { return 42; }" and check that it prints through Expand, validates with no issues, and reads back 42. It should also check that ulong.MaxValue gives the full invariant digit string, that a string round-trips, and that null gives a Null token. A second part should set model.Class.Identifier to null and check that the getter returns null. It should also check that the namespace then yields exactly one validation issue on that class, with an empty Item.